In UI_Loading, the static field and the ShowOrHide parameter that hold the target scene are called sceneName and SceneName, yet they are ints used as a scene index. Rename them so the names say what they hold, with the loading flow unchanged.

Right now UI_Loading keeps the target scene in a static int called sceneName. ShowOrHide fills it from a parameter called SceneName, and onEnter later hands it to ScenesManager.LoadSceneAsyn. The value is an integer, so it is a scene index and not a name. The parameter's capital first letter also looks like a type or property at the call site. Anyone reading this would expect a string, and someone might try to pass a scene name into it.

I'm renaming the field to sceneIndex and the parameter to index. Changing the type to string would mean changing LoadSceneAsyn too, which is a larger change. The value stays static because onEnter runs on the instance after the static call, and it must still be assigned before the screen opens. C# callers that pass the argument by position need no edits. Any caller that uses a named argument still needs a look. A quick check that ShowOrHide(true, n) still loads scene n is enough.